This file carries a block of type aliases (SelfClosingTagElement, ProcessingInstruction, ClosingTagElement, OpeningTagElement, ContentObject, Widget, Window) that the rest of the model code no longer relies on. They should go. Type names would then resolve the same way as in the companion model files, which are being moved to fully qualified references.

Right now the file pins seven short names to specific types. Four point into ServiceStudio.Model.HtmlModel: SelfClosingTagElement, ProcessingInstruction, ClosingTagElement and OpeningTagElement. Three point into ServiceStudio.Model.Interfaces: ContentObject, Widget and Window. Alongside them is a `using static` of WebWidgetInterfaces and a Container alias pointing into StylingModel. In the related files, references are being rewritten with `global::` qualification, for example IAbstractTopLevelWidget, the serializer interfaces and the Enumerations types. So per-file aliases like these become redundant at best and a source of confusion at worst.

I'm removing the seven aliases and keeping the Container alias, which still disambiguates a real clash. The risk is that some code in this file still uses one of the bare names. If so, it could stop compiling, or worse, resolve to a different type through the static import or another namespace. I need to search the file for each of the seven names and qualify any remaining use. The real check is that the project builds and that the serialization round-trip tests still pass.